Several methods use single-letter or misleading local names. In the CSV update dialog's download-progress handler, the downloaded-file count is just called `c`. Readers have to go to the doc comment to learn what it means. These names should describe what they hold, so the progress logic reads clearly without changing how it behaves.

`OnDownloadProgress(int c)` takes the number of files downloaded so far. It logs that number next to `downloader.files.Count`. When the two are equal it shows the success text; otherwise it shows "Downloading csv {0}/{1}". The summary comment has to explain that `c` is a count, which is a sign the name carries no meaning. I'll rename the parameter to `count` and update the comment, the log call, the equality check and the format call. The behaviour stays the same: equality still means finished, and the strings are unchanged.

Since the parameter is positional, any delegate or event that subscribes this handler probably doesn't care about the name, but I should still check whether anything uses named arguments. I'm doing the same cleanup in other files. In `GOShip` I'm also swapping the notification-name string literals for the constants on the skill classes. There's no real logic to test here; a compile plus a quick check that the progress text still updates should do.